The LicenseManager forms, starting with the transfer options dialog, should keep compiling once a `License` namespace exists under `LicenseManager`. Right now they name the container type as `License.WibuLicenseManager.CmContainer`. Inside `namespace LicenseManager` that name would resolve to the nested namespace rather than the top-level `License` library, and the build would break. The dialog's behaviour must stay exactly as it is today.

Today `FrmTransferOptions` refers to `License.WibuLicenseManager.CmContainer` in four places. Two of them are the constructor parameter and the `foreach` that fills the container list. The other two are in `GetChosenCmContainer`: its return type, and the cast of `lvAvailableCmContainer.SelectedItems[0].Tag`. The code sits inside `namespace LicenseManager`, so C# name lookup tries `LicenseManager.License` before the top-level `License`. When that nested namespace appears, `License.WibuLicenseManager` no longer resolves and every one of these references fails. The other forms that take `CmContainer` or `CmServer` arrays have the same problem, and I am fixing them the same way.

I could add a using alias at the top of each file or rename the nested namespace. Instead I am prefixing each reference with `global::`. It is the smallest edit that is explicit at the point of use, and it does not depend on how the rest of the project's namespaces evolve. Renaming the namespace would push changes into code I do not own here. The dialog's logic stays as it is. `GetChosenCmContainer` still returns null when `rbLocalContainer` is unchecked, and it still relies on OK being disabled when nothing is selected. The test is a clean build, plus a check that the dialog still lists containers and hands back the selected one in local mode and null in remote mode.